When the UI code types a character with no modifiers held, the application under Mono sometimes receives that character twice. The second copy arrives late, built from the key code. Each simulated keystroke should deliver exactly one character, so that typed text matches what was requested.

For each key, the code posts two or three messages through Post. It first posts WM_KEYDOWN (&H100) with lParam 1. Then, when Ch is nonzero and Held is empty, it posts an explicit WM_CHAR (&H102). Last comes WM_KEYUP (&H101). Mono's TranslateMessage probably sees the WM_KEYDOWN and makes its own WM_CHAR from the virtual key. That gives a duplicate, and it comes after ours, possibly in the wrong form. I could stop posting WM_CHAR and rely on translation, but then the character comes from Vk, not from Ch, and the comment says that is the late path. So I keep our explicit WM_CHAR. In the same case I set bit 31 of the keydown lParam, which is &H80000001I, and TranslateMessage then should not produce a character.

The condition must be exactly the one that guards the WM_CHAR post, Ch <> 0 AndAlso Held.Count = 0. When modifiers are held, or when there is no character, translation is still needed, so lParam stays 1 there. A test should type a plain character once and check that it appears exactly once. It should also check that modifier combinations still behave as before.